The SDG&E report code in this class is harder to read than it should be because several local names say something different from what they hold. A color called "DarkGreen" is plain green, the value printed as "Elevation" sits in a variable named for the top of the pole, and a counter named as if it counts clearances actually counts load cases. There are also a couple of pointless conversions. I want these tidied so the code reads truthfully, with no change at all to the generated report's colors, text or layout.

Right now GetGuyColorFromStatus declares DarkGreen, DarkRed and DarkOrange locals, but each is simply set to Colors.Green, Colors.Red and Colors.Orange. Anyone reading the switch expects darker shades than they get. The other choice would be to switch to real dark colors, but that changes how the report looks, and that is not the goal. So I drop the three aliases and use the Colors members directly in the ADEQUATE, INADEQUATE and NEAR CAP cases. The Magenta local is used further down in the AT CAPACITY branch and is not misleading, so I leave it alone.

In the header-page builder, lTopOfPole holds the pole location's Elevation converted from metres to feet and rounded to 2 decimals, and it is only used in the "Elevation:" part of the header string. Top of pole is a separate quantity in pole work, so the name invites mistakes. I am renaming it to lElevationFt, which also shows the unit after the MetersToFeet conversion. The rounding, the header text and the way it is built stay exactly the same.

In the loading-results table, nOfClear is incremented once for each PPLEnvironment child of the pole, and then decides whether the results are cleared (count not equal to 2) or the stored results for both cases are shown (count exactly 2). The nearby comment already says it counts PPLEnvironment children, which are the load cases, and the table has its own separate clearance columns. That makes "Clear" easy to misread as clearance. I am renaming it to nOfLoadCases in the declaration, the counting loop and both comparisons. The != 2 and == 2 tests remain complementary, so the branching does not change. Each of the four uses needs the rename, or the method will not compile.

The capacity-result helper calls Convert.ToDouble(s) and assigns the result to a double. Since s can be assigned to the double lcumax directly, it is probably a double already, which makes the conversion a no-op. Plain assignment makes that clear. It is worth checking the parameter's declared type first. If it were ever a string or another type that cannot be assigned directly, the compiler would reject the change rather than quietly changing behavior. The threshold where 100 and above counts as Fail is not touched.

In the loader-name fallback, Environment.UserName is already a string, so the trailing ToString() does nothing. I am removing it. The ReadWorkingDataStore("Loader") lookup and the catch that returns "UserNameNA" stay as they are.

Everything here is meant to have no effect on output, so the useful check is a comparison of reports before and after. The guy colors for each status should match. The header should show the same latitude, longitude and elevation to two decimals. A pole with exactly two PPLEnvironment children should still show both cases, and poles with zero, one or three should still reset and show only the current case. A capacity of exactly 100 should still be Fail. The loader fallback should still return the OS user name, or "UserNameNA" when an exception is raised.